When the wheel stops, the roulette screen shows "You Won …" right away, ahead of the win effects. On a loss it even shows "You Won 0.00". The win text should appear only with the win's effects, and a loss should show no win text at all. Separately, a history_bonus array longer than the win-number history should not break history loading.

In BrownRoulette, the routine that ends the spin calls DisplayFinalWinNumber, showHistory and PlayWinPosSound. It then sets totalWinTxt to "You Won " plus winAmount formatted as "0.00". It does this on every round, whatever the outcome. The comment I am adding says a win is shown with its effects in delayedCallAfterWin, so I clear the text at the stop instead of writing it twice. I do not gate the line on winAmount, because that would leave stale text from an earlier round on screen. Another table has the same line and gets the same fix.

The history parsing has a second problem. historyBonus is sized by winNoList.Count, but the loop runs to bonusList.Count. A longer bonus list therefore indexes past the end of the array. I bound the loop by both counts, and the win managers get the same bound. Tests should check that the stop snapshot has no totalWinTxt, and that "You Won 1800.00" appears with the coin fly.